The alert-condition managers and other grid and localizable controls refer to ILocalizable and GridItem through a namespace prefix (Localization., Resources., HotKeys.) that no longer matches where those types are meant to be referenced. They should use the plain names, so the code builds and reads consistently.

ActionBaseManager today implements Localization.ILocalizable. Its grid handlers, OnAfterEdit and OnAfterButton, take HotKeys.GridItem. The same qualified forms appear in ConditionBaseManager, TypesManagerScreen, OrderEntryBase, AccountDetailsWidget and several grid event handlers. OptionTraderInfoControl is an outlier, since it qualifies ILocalizable as Resources.ILocalizable. Having two different prefixes for what is probably one interface suggests the qualification no longer points anywhere stable. The fix is to use the bare ILocalizable and GridItem names everywhere and let resolution go through the file's usings. I leave Localization.IChangeNotifier and the other interfaces, apart from IThemeable, qualified.

I could add a using alias in each file instead. But a plain name that one using resolves is simpler and matches how the rest of each file is written. Each file still needs a look to confirm that its existing usings make ILocalizable and GridItem resolve unambiguously. Nested types such as WidgetRow change the same way. Behaviour stays the same: the edit handler still only handles the state toggle. The check for this is that the whole solution compiles and that the grid edit and button handlers still bind to their events.